The property panel's level-up listener stays bound to the first property it was shown with. If the panel gets a new property while visible, level-ups of that property are ignored and the old one still triggers updates. Showing or hiding the panel before any property is set also breaks. The panel should always follow the property it currently displays.

Right now OnShow registers handleOnLevUp for mParam.property outside the null check, and OnHide removes it with no check at all, so either one throws if the panel is shown or hidden before SetParam has ever been called. SetParam itself just swaps mParam.property. While the panel is showing, the event registration stays keyed to the old PropertyData. The result is that the panel listens to the wrong property until it is hidden and shown again. Even then, OnHide removes using the new property, so the old registration probably leaks.

I'll move registration in OnShow inside the existing mParam guard and guard OnHide the same way. In SetParam, when isShowing is true, I remove the handler from the old property before assigning and register on the new one after. On the very first call mParam is null, so there is nothing to remove. A test should swap the property while the panel is shown and check that only the new property's level-up triggers a refresh. It should also check that show and hide with no param don't throw.